When a native handle to a mechanical context is wrapped for .NET, the freshly copied handle is never registered as a new owner of the underlying object. The reference count can therefore fall too low, and the object may be freed while the wrapper still holds it. Copies must add a proper ownership reference.

In both wrapping paths, the code allocates a slot, copies the raw pointer out of `handle` into `mechanicalContext`, and then calls `OCDotNetModule._Init_thread_epoch` on it. The name of that function says nothing about reference counting, and it probably does not increment the Standard_Transient counter. The result is two handles sharing one object with only one counted reference. When either is released, the other dangles. The same pattern appears in sibling wrappers such as massUnit, objectRole and productContext, and in the Module1-based wrappers that call `OCDisp_DownCast_Helper`, so the fix belongs across all of them.

I will call `Handle_Standard_Transient_IncrementRefCounter` right after the pointer copy, in both places in this file, and leave the null and else paths untouched. I am not switching to a full handle copy-constructor, because the existing raw-copy structure only needs the missing increment. A test should wrap a handle, drop the original, and confirm that the wrapped object still lives and that its count matches the number of holders.